Each time the agent's blend mode is changed, a fresh copy of every material on every renderer is created and then thrown away unused, and the renderer's material array is fetched over and over. The blend change should still touch only this agent's own materials, without the leaked copies and repeated array allocations.

For each renderer, the loop reads renderer.materials several times per iteration: for the bound, for the copy, for HasProperty, and for each SetFloat and renderQueue write. In Unity that getter returns a new array on every access, and it already hands back per-renderer instanced materials. So writing a new Material into renderer.materials[i] only changes a temporary array. The copy is never assigned to the renderer and is probably leaked on every call. The later SetFloat calls land on the renderer's own instances anyway, which is why the shared asset stays unchanged despite the copy being useless.

I will fetch renderer.materials once into a local array and work on that array, and drop the explicit new Material. Writing the array back with renderer.materials = ... would be the other option the code hints at, but the getter's instances are already what the renderer uses, so it isn't needed. The HasProperty guard and the render queue change stay the same. I will also fix the misleading comment. A test should check that after the call the renderer's materials carry the new _SrcBlend and _DstBlend values and the transparent queue, and that the shared asset does not.